The network codec test that connects to a local listener and then waits for replies is flaky. Its polling loops give up after about two seconds, so on a slow or heavily loaded machine the connect callback or the three expected messages can arrive too late and the test fails spuriously. It should fail only when behaviour is actually wrong, not when the machine is slow.

The test calls net.Connect to 127.0.0.1, accepts the socket on the listener, then polls net.CheckNetwork every 10 ms for at most 200 iterations until connected is set. Later it sends two copies of a frame and polls net.UpdateRecv, again with a 200-iteration cap, until got holds three entries. The second loop also asserts that a single UpdateRecv call delivers at most one message. So each wait tops out at roughly two seconds of sleep, which is tight when the test runner is starved, and the Assert.True(connected) or Assert.Equal(3, got.Count) then fails for a timing reason.

I'll raise both caps to 6000 iterations, roughly a minute, and keep the 10 ms sleep. Both loops already exit as soon as their condition holds, so a healthy run is no slower; only a genuinely broken run waits longer. I prefer this to a shorter sleep, which would only add CPU churn and would not buy any more real time. The per-call one-message check stays inside the loop, so what the test pins down is unchanged.